In the roof window code, the element type is written with a redundant `Model.` qualifier on both the `_e` field and the constructor parameter. That is inconsistent with how other types are referenced. The references should use the plain `BimElement` name so the code reads cleanly and stays consistent.

RoofWIN holds the element it edits in a readonly field `_e` and receives it through a private constructor. Both are typed as `Model.BimElement`, a namespace-qualified name. Every other type in the class, such as `Brush`, `Color` and `Rf06`, is written unqualified, so the qualifier is probably just noise left over from an earlier layout. I want the field and the constructor to say `BimElement` only.

This only resolves if the `Model` namespace is in scope, either through a using directive or because the class lives inside it. I still need to check that. I also need to check that no other `BimElement` type is visible here, because that would make the short name ambiguous or point it at the wrong type.

Other places that call the constructor, or other files that refer to the same type, may need the same treatment. Behaviour does not change. A successful build, with the window still opening for a given element, is enough to confirm it.